In database mode, adding rows to a grid that has fewer rows than records goes wrong. The grid gets capped too early, and the number of rows it reports no longer matches the rows it actually built. Adding rows should extend the grid by the requested count, up to one header row plus one row per record, so that the new rows show the next records in order.

Right now the grid-add routine raises nYCount by nAddYCount first. The database cap then tests nYCount + nAddYCount against nDbRecordCount, so the added count is counted twice and the cap fires too soon. With 20 records, a grid that would grow to 15 rows fails the test and is forced to nDbRecordCount + 1, which is 21. Both build loops still run from nStart to nStart + nAddYCount. The result is lstYHeight and lstGyo holding fewer entries than nYCount says. The cap can also push nYCount below nStart + nAddYCount, and then the loops build rows past the cap.

I'll compare the already-raised nYCount directly against nDbRecordCount and cap it to nDbRecordCount + 1. That is meant to match the cap grid creation applies, which I should confirm. I'll only apply it when nDbRecordCount is above zero, so an empty record set does not shrink the grid to one row. Both loops will then run up to the capped nYCount, so the lists and the count stay equal. Just fixing the condition while keeping the nAddYCount bounds would leave the loops free to overshoot the cap.

The caller that copies new rows from nAheadYCount also loops to nAheadYCount + nAddYCount. It needs the same bound of nYCount. A test should build 20 records, add 10 rows and check that the window shows rec01 through rec15.